Calls to WriteLog across the forms use argument names the routine does not recognise (usehtml, EventHeader, EventType, ErrorNumber, Obj, entryType, eventid, Con), and many leave out trailing arguments. Logging should accept these short calls so heartbeat and query-prep messages compile and get recorded.

Today WriteLog in GlobalVars requires every parameter: ProcessID, Job, Message, ASError, Location, Type, ID and Connection. Only SchedulerJobContext is optional. Callers in VDMMain pass named arguments that match none of these names. The heartbeat code also passes only a process ID, a job name, a message, a type, an id and a connection. Neither pattern binds. I'll make everything after ProcessID optional, with defaults: empty strings, ASError False, Type "Info", ID 0 and Connection Nothing. A caller can then name just Type, ID and Connection. The callers move to the real parameter names. I'm not adding overloads to mirror the old names, because a second naming scheme would split the API.

Defaulting Connection to Nothing needs a check. I need to confirm that the body and WriteRawLogEntry tolerate a null connection and don't throw, since the summary says any exception before the write loses the entry silently. Type defaults to "Info", so the MajorErrors and MinorErrors counters don't change unless a caller asks for them. A test should log with only ProcessID and check that one Info entry is written. It should also check that Type:="Warning" increments MinorErrors and Type:="Error" increments MajorErrors.